Two local variables in the receipt and duration helpers have misleading names. In PadDescription, the string that builds up the receipt line is called `sb`, which suggests a StringBuilder even though it is a plain string. In the duration helper, the start DateTime is called `timeSpan`, which suggests the wrong type. Rename both so the names match what the values actually are. Behaviour must not change; the goal is only to make the code easier to read and maintain.

PadDescription starts from item.Description, appends the unit when config.DisplayUnitOnReceipt is set and the item is not wholesale, and, for products, appends the store location and optionally a "WH:" location. The result is held in a local named `sb`. It is an ordinary string concatenated with +=, not a StringBuilder, so the name misleads. I'll call it `description`, since that is what gets trimmed and returned. In the duration method, `startDate.Value` is a start point in time. It is stored in a variable named `timeSpan` and then subtracted from `timeNow` to get the real span that GetDuration receives. That name inverts the meaning, so `startTime` fits better.

I could swap the concatenation for a real StringBuilder to make the old name accurate. For at most three appends that adds noise and no benefit, and it risks subtle differences around Trim. Renaming keeps the logic exactly as it is: same conditions, same separators (" | " and " | WH:"), same Trim, and the same "Not Started" returns for a null start or on exception.

Both variables are locals, so nothing outside these methods needs to change. The only things to check are that every use inside each method is renamed and that no other local in the same scope already has the new names. Existing tests of receipt text and duration strings should pass unchanged. A quick test that pins down the receipt output with unit, store location and WH location all enabled would confirm nothing shifted.